When a list that uses RegisterScrollBottomHandler is loaded more than once, for example after navigating away and back, the scroll-to-bottom handler can fire several times for one scroll. That may trigger duplicate "load more" requests. Each reach of the bottom should fire the handler only once.

RegisterScrollBottomHandler subscribes to the element's Loaded event. Every time Loaded runs, it finds the first vertical ScrollBar in the visual tree and adds a fresh lambda to its ValueChanged. Loaded can run more than once for the same element, as happens when it leaves and re-enters the tree. If the template's ScrollBar is the same instance each time, it collects one more ValueChanged subscription per load. Each one checks for the bottom and calls the handler, so a single scroll reaches the handler several times.

I plan to capture a local ScrollBar in the closure that records which bar has already been hooked. The Loaded handler then returns early when it finds that same bar. If the template is rebuilt and a new bar appears, that bar gets hooked. The old lambda stays on the old bar. That bar is probably detached, though I should check this.

I am not unsubscribing Loaded after the first run, because that would leave a re-templated bar without a hook. A test should load the element twice and confirm that the handler fires once for each time the bottom is reached.